The graph control misbehaves in two cases. After the control is resized, it keeps drawing into a buffer of the old size, so the new area is not painted correctly. A series with no points breaks painting when an axis has a fixed range. Both cases should paint cleanly.

In OnPaint I create the offscreen bitmap only once, when it is null. After a resize, the graphics therefore target a bitmap of the old ClientSize, and anything past the old height or width is never drawn. I will rebuild the bitmap whenever its Size differs from ClientSize. This is simpler than hooking a resize handler and clearing the bitmap there, and it also catches a size set before the first paint. For a non-AutoSize axis, the loop writes xAxis.Range or yAxis.Range into series.Range. For a series with no points, Range is probably null, so I will skip that assignment when it is null. I also need to check that ScalePoints copes with an empty series.

The same setup can also produce a degenerate range. Range.Scale divides by max − min, so it must return 0 when max == min, which means a change in the Range class too. The tests should cover three things. Scaling a zero-width range returns 0. Painting an empty series with a fixed Y range leaves Scaled[0] empty. After the control's height grows from 107 to 150, the bar colour (RoyalBlue) appears at row 147 of the newly painted bitmap.